When a debtor record is converted, the taxpayer lookup in Evidpopl compares the rc column against both the ico and the rc of the nedopl record. One of those is usually empty, so the lookup can also pick up any Evidpopl row whose rc is blank. The debtor then gets the wrong rodcis and surname. The lookup should match only on the identifier that is actually filled in.

In both conversion paths, around the rodcis/priezvisko defaults of 99999 and "Neznámy", the code builds a filter "rc = '{0}' or rc = '{1}'" from nedopl.ico and nedopl.rc. A company has an ico and no rc, and a person has the reverse, so one operand is always an empty string. That turns the filter into "rc = '' or rc = 'X'". Any Evidpopl row with an empty rc then qualifies, and because the code takes evidpopl[0], an unrelated taxpayer can win over the real match. The first site's comment even admits to this.

I'll choose the identifier before building the query: use ico when it is non-empty, otherwise rc, and compare rc to that single value, still passing it through EscapeSql. I considered keeping both terms and adding "rc <> ''", but choosing one value is simpler and matches how the two identifiers are meant to be used. One edge case stays open: if both ico and rc are empty, the query still asks for rc = '' and can match blank rows. That case probably needs its own check. Both call sites need the same fix, and the comment needs rewording. A test should check that a record with only ico finds the row with that ico even when a blank-rc row comes first, and do the same for a record with only rc.